Once a player finishes today's daily challenge, they can't play it again until the next day, even with lives left. Players should be able to keep replaying a completed challenge to post a better time. That better time should be recorded as a new best without awarding the star again.

Right now CanPlay in GameStateDailyChallenge requires five things. The mode must be enabled and ready, the version must be valid, NumberOfLives must be above zero, and IsCompleted() must be false. That last check is what shuts players out after their first finished run of the day. The clean fix is to drop the completion check from CanPlay and update its summary comment. Lives remain the only limit on attempts.

I'm not adding a separate "replay" path, because CanPlay is already the single gate. Best-score tracking and star awarding probably already handle repeat submissions, but I still need to check that. A second finish must not award a second star or cost extra lives beyond what a normal run costs. The test should play a second, faster run after completing the challenge. It should then assert that the new time is the best score, that WasLastSubmittedScoreNewBest is true, that the score text shows the better time, and that DAILY_TOTAL_STARS stays at 1.